The web client's business-logic code still lives under the old Galdevia.DALNORIX namespaces and references the old Dalnorix data-contract and service-agent namespaces. These need to move to the Galdevia.SBCC naming so that the call-monitoring engine class compiles against the renamed assemblies and the sibling business-logic classes.

Right now this class declares itself in Galdevia.DALNORIX.WebClient.BusinessLogic. It imports the management service agent, the realtime stats data contracts and diagnostics from the DALNORIX and Dalnorix namespaces. It also pulls in a bare RealtimeViewComponent namespace. The neighbouring business-logic files are moving to Galdevia.SBCC (SBCC for core, diagnostics and service agents, Sbcc for the RealTimeStatsDataService contracts). If this file stays behind, it ends up in a different namespace from its peers and its imports no longer resolve. So I change the namespace and each import to the matching new name, keeping the mixed casing exactly as the contract namespace uses it.

RealtimeViewComponent is the odd case. I import it as a static using of Galdevia.SBCC.WebClient.BusinessLogic.RealtimeViewComponent. That suggests it is probably a type in this same namespace now and not a namespace of its own, and I should confirm that. The System usings stay as they are. The real check is that the project builds and that existing references to this class from other code still resolve under the new namespace.